Under Mono, opening the Zählprotokoll via „T.-Abschluss“ in the Kassenbuch works, but the first time „Drucken“ is expanded in that window it shows only a narrow strip instead of the full menu. The Zählprotokoll should run in the same thread as the Kassenbuch that owns it, so its controls behave normally. A test should pin this down so the fault does not return.

Under Mono, the WinForms show path gives a form its own thread with its own message loop when the current thread has no running loop (Application.MessageLoop is false) and the form has no handle yet. That lets dialogs opened from plugins get messages. The Zählprotokoll is opened from the Kassenbuch, which probably matches those conditions, so it ends up in a separate thread from its Owner. A cross-thread owner relationship is probably why the first „Drucken“ dropdown renders as a thin strip. I want to keep the separate thread for ownerless forms and for forms whose owner really lives elsewhere. So I add one more condition: use the separate thread only if F.Owner is null or F.Owner.InvokeRequired. Otherwise the owner's loop serves the form. I prefer this to dropping the Mono branch entirely, which would break the plugin case it exists for.

In the existing Zählprotokoll test, after counting, I assert that f.Owner.InvokeRequired, read through programm.Lauf.ImFenster on the „Zaehlprotokoll“ window, yields "False". I also extend the test's summary to explain why.